The mapping between the hardware settings (printer and barcode reader) and the stored settings values has no test. If it breaks, a saved serial printer port, paper width or reader baud rate could quietly come back wrong after a restart, and nothing would catch it. I want a test that proves these hardware settings survive being turned into settings values and read back. It should also prove that a reader type the mapping does not recognise falls back to keyboard emulation rather than failing or keeping a stale value.

`DonanimAyarEslemesi` in `VelnoZo.WPF.Altyapi` already links `DonanimAyarlari` to the key/value store. `Taban` produces the base dictionary from a hardware configuration. `Yazici` builds a `YaziciSecenekleri` from an `AyarDegerleri`. `OkuyucuyuUygula` writes reader fields into an existing `BarkodOkuyucuSecenekleri`. The existing test in `KurulumTests` only checks default setup values, such as the Windows printer, keyboard-emulation reader and a loopback cloud address. None of it goes through this mapping, so a typo in a key name or a missed enum parse would go unnoticed.

I'll add one round-trip fact and make every value differ from the defaults, so a mapping that ignores a field cannot pass by luck. The printer is a serial port on "COM5" with `Mm58` paper. The reader is a serial port on "COM7" at 19200 baud. I'll wrap `Taban`'s output in `AyarDegerleri` and read it back into fresh option objects. Comparing tuples keeps each check to one assertion while still naming every field. `KesimYap` is never set on the source, so it probably defaults to true. I'll still assert it, which pins down that the round trip does not reset it to false.

The branch most likely to change without anyone noticing is the reader-type fallback. I'll reuse the same `okuyucu`, which is now in serial mode, and apply a dictionary that holds only "Barkod.OkuyucuTuru" = "Klavye". It must come back as `KlavyeEmulasyonu`. Reusing the object proves the type is really overwritten, not just left at its default. A short comment will state the rule that any other type means keyboard input. The test needs `using` lines for `VelnoZo.Servisler.Ayarlar` and `VelnoZo.WPF.Altyapi`. No production code has to change.